In PastEvidence, the array of records that belong to the sale's order is called `slot`. The name says nothing about what it holds, which makes the cash-refund evidence path harder to read and review. Rename it so the name says what it contains. Behaviour must stay exactly the same: same lookups, same errors, same returned requests.

PastEvidence filters ReadAll() down to the records whose Order, formatted with "N", equals sale.OrderId. It keeps them in `slot` and uses that array twice. The first use finds the single native-order record whose NativeOrder matches source and differs from Order; that record's request is replayed and must serialize identically. The second use checks that every record is still "queued" before it builds a fresh past refund. "Slot" suggests a storage position or a single entry, when the variable is really every record for one order. A reader has to work out the Where clause to understand the two checks. I'll call it `orderRecords`.

This is a pure rename inside one method. The filter, the SingleOrDefault predicate, the stage checks and the exception codes stay as they are. So existing tests of PastEvidence should pass unchanged, with no new behaviour to pin down. The other names in the method, `native`, `replayed` and `saved`, already say what they are, so I'll leave them alone. The same kind of clarity renames are happening elsewhere alongside this one.